The tests for the hero's other move modes still set the bodies' move types by hand: the rolling head inside Grandpa in 5_05B and the flying Mothdog. No level code assigns these types, so the tests patch the missing values after loading. Levels should come up with these bodies already moving as the rooms' own code expects. The tests should then stop patching and rely on the loaded level.

Right now InsideGrandpaTheHeadRollsTowardAClick_TheSausageMakesItVomitSideways boots 5_05B_PossessedGrandpa and then uses GameObject.Find to set moveTypeEnum by hand. BulbBoyRollInside_A_5_05B gets Roll and BulbBoyMothdog_5_05B gets Fly. The class comment also says no code sets Fly and that only the scenes' values do. The other level tests do the same through a small MoveType helper. The cause is that the level builder never gives a body a move type. Once the host gives a playable level's bodies the move its room code casts them to, for example through a cast of moveSystem to MoveRollComponent, these assignments are redundant. I can drop them. The test then checks that the builder's value is what actually drives the roll toward the click and the sideways vomit.

I would rather derive the type from the code's casts than keep a per-body table in the tests, because one builder rule then covers every level. The comment should now say that Fly comes from the builder where the code casts to it. It must still say that spider crawling in 4_04B is reached only by the head falling onto the spider along the scene's floors, since no click or code sets it. The test still has to pin down that the head inside room A rolls and that the sausage makes it vomit, without any manual setup. LevelTests2 probably needs the same cleanup, and its helper can go.